Some helper code in GardeZo is hard to read. SelectRowHandleByColumnValue checks the row-handle lookup against a bare int.MinValue and uses a long variable name. The LoadingPanel disposal checks cast through Control for no clear reason. I'd like these spots tidied so the intent is obvious, with no change in behaviour.

SelectRowHandleByColumnValue calls GetRowHandleByColumnValue and moves focus only when the result is not int.MinValue. That magic number is really the grid's "no row" sentinel. DevExpress names it GridControl.InvalidRowHandle, which I believe is int.MinValue, so comparing against the named constant reads better and should not change which rows get focused. I still need to confirm that GetRowHandleByColumnValue really returns that sentinel when nothing matches, and not some other negative handle. If it does, the names agree and a test that looks up a missing value should leave FocusedRowHandle unchanged. I'll also shorten the local variable to rowHandle.

In the loading-panel code, the IsDisposed checks cast the LoadingPanel to Control first. That happens both on control.Tag and on fLoadingPanel in RelocateLoadingPanel. LoadingPanel is probably a Control subclass, so IsDisposed can be reached directly. The extra cast adds noise and changes nothing. The null check before IsDisposed on fLoadingPanel stays as it is.